On the examination authoring and moderation form, read-only summary labels show stored text by injecting it straight into the page as markup. A subject name, document password or looked-up field value containing characters such as <, > or & is treated as HTML. It gets mangled, disappears or changes the page layout instead of showing as typed. These labels should always display the stored value literally, exactly as the user entered it. The same should hold on the related view and document pack screens, which share this behaviour, so the display is consistent everywhere.

In this form, several ASP.NET Label controls get raw data. Where a field has no matching control (_found is false), the code finds a label named "lbl" + _fieldName + "Value" in pnlSurfaceForm and sets its Text to _labelValue. The subject summary label takes the first column of the first row from the publ_SubjectManagement query. The document password label takes Entity.SubjectOverview_SubjectInformation_DocumentPassword whenever it is not empty. Label.Text is written to the response without encoding, so any markup characters in those values are read by the browser as HTML, not as text.

I'll wrap each of these assignments in Server.HtmlEncode at the point where the label is set. I could change the markup to use Literal controls with encode mode, or clean the values when they are saved. But swapping controls touches the .ascx files and anything that finds these labels by name. Cleaning on save would leave existing rows unchanged and would alter what other consumers read. Encoding at display time is small, local and happens where each call site already sets the label. Empty-value guards, such as the password check, stay as they are, and encoding an empty string does no harm. One risk: if any stored value is already HTML-encoded, it will now show double-encoded entities. That is probably rare, but worth a quick look at the data.

The same pattern appears in the view control and in the document pack form, exam docs, internal and external moderation controls, so they get the same treatment. Other label assignments in those files still need a review. A test should load a record whose subject name, password and a lookup-backed field contain something like <b>x</b> & "y". It should then check that the rendered label HTML contains the encoded entities, so the text shows literally rather than as bold markup.